The asset change record still resolves employee and department display names through the old long-form base-type names. These references need to follow the short per-table type names now used everywhere, so the code keeps building and change records still show the right employee and department names.

In the asset change loader, the code fills `FullName` from the asset code. It fills `ChangeFullName` from `ChangeEid` using `BasType.Employee`. Only when `ChangeType == 1` (a transfer) does it fill the old and new department names using `BasType.Department`, and the two allocation names using `BasType.Allocation`. The base-type identifiers are probably moving to the short `Etype`/`Dtype`/`Atype`/`Btype` style. The other asset and accounting files switch Employee, Department, Account and Dealer the same way, so this file has to follow, or it stops compiling.

I am only renaming the type argument. Every `SetFullName` call, the id and name selectors, and the transfer-only condition stay as they are. `BasType.Allocation` is not part of this rename. The report code uses `BasType.AssetAllocation`, so whether both names are meant needs a look. A test should load a transfer and check that the changer name and both department names resolve. It should also confirm that a non-transfer record leaves the department names unset.